Two things go wrong when the app is used normally.

First, if a folder is added while background workers are still importing files from another folder, the queue is reloaded and files already being worked on go back onto the stack. Those files get imported twice.

Second, when a chosen master picture cannot be read, the failure is silently ignored. No error is shown, and the remembered picture name now points at the file that failed while the old picture stays on screen.

Each file should be imported exactly once. A picture that fails to load should be reported, and the app should keep its consistent prior state.

The drawing code should also stop leaking brushes.

RunQueueFactory replaces QueueElementsArrayList with every row the database queue holds and pushes all of them onto stackForNewAddedFiles. A worker deletes its row with DeleteFromQueue only when it finishes. timer2_Tick pops elements and hands them to worker threads. So any row a worker has popped but not yet deleted is still in the database. If RunQueueFactory runs again in that window, for example because another folder is added, the row goes back on the stack and a second worker imports the same file. Clearing the database earlier would lose rows if a worker failed. The cleaner fix is to remember which rows are in flight and skip them when the stack is rebuilt.

My plan is to record each element as it is popped for a worker, keyed by IdQueue, and remove it when the worker ends. The eight Pop calls in timer2_Tick all do the same thing, so I will route them through one small method that pops and records. That way no start site can forget the bookkeeping. In RunQueueFactory I filter the freshly loaded list, walking it backwards so RemoveAt does not shift the indexes still to be visited.

Each of the eight worker methods removes its id after DeleteFromQueue and before clearing its running flag. The order matters. If the id were dropped before the row is deleted, a reload in between would bring the row back. The in-work collection is written from the timer thread and cleared from the worker threads. Its declaration, which lives outside these hunks, still needs a look to be sure it tolerates that concurrent access.

For the master picture, OpeningSourceFile wraps hashing, loading and resizing in a try with an empty catch. Fields set before the failure, such as strImageName, keep their new values while the label and caption stay old. The catch in LoadMasterImage therefore never sees a load failure. I will make the catch rethrow, so the label and caption are still left untouched but the caller hears about it. Both LoadMasterImage overloads then save strImageName and global_strLastOpenedSourceImage before the try, and put them back in their catch before showing the existing "Could not read file from disk" message. A missing file is unchanged: OpeningSourceFile still does nothing and raises nothing, and initImage and initImage2 still run with the old image. I will update the doc comments to match.

While I am in OpeningSourceFile, the background SolidBrush it creates inline is never disposed, so I will wrap it in a using. The same pattern appears in the other drawing code and gets the same treatment. Where the colour is fixed, the shared Brushes.White and Pens.Gray can be used instead.

A test should start an import, then add a second folder while some queue ids are still in the database but no longer on the stack, meaning a worker holds them. It should assert that none of those held ids reappear on stackForNewAddedFiles and that the final image counts are not doubled. The existing Folders and Count helpers in the test file fit this. For the load path, a test could point LoadMasterImage at an unreadable file and check that strImageName still names the previous picture.